Several test classes each carry their own copy of "bring a new account to a running battle": reach Main, click StartGame, wait for "Demo 2" with the ball loaded, skip the intro, wait for the first enemies. They also repeat the count of server save answers (action 1021). The copies have drifted. One skips through GameStartShow.Skip, another through the Skip button, and neither checks that the skip worked. I want one shared, checked way to reach a battle and count saves, so the tests agree and stay short.

Today the play-path class gives tests GoToMain, Do, an instance RunUntil and the Actions list. EndOfMatchTests keeps a private ToBattle that clicks GameStartShow.Skip and ignores the result, plus a private Saves(game) helper. BattleTests spells out the same walk inline. I'll move the walk into the play-path class as a static ToBattle that returns the game. It clicks "button:Skip", the way a player would, and asserts that Do returns an empty string, then asserts GameManager.main.startShowOver before waiting for enemyList to fill. With those checks a broken skip fails at the point it breaks, instead of later as a timeout. Saves becomes a property that counts the 1021 entries in Actions.

RunUntil only steps frames and never touches instance state, so I'll make it static. Callers can then use it through a static using, and ToBattle can call it. The instance call sites in EndOfMatchTests and LoginTests need to change to the bare call, and those files need the static import. Putting Xunit assertions inside the helper ties the class to the test framework, which is acceptable since it only exists for tests. EndOfMatchTests drops its private copies. BattleTests loses its inline walk-through test and a couple of others that this path now covers, though I still need to confirm that coverage. The tests should pin the Demo 2 arrival, the empty answer from the skip, startShowOver being set, and at least one enemy.